When a timer or frame task's callback cancels its own task, or cancels another task, the loop in TimerSystem that removes finished tasks can remove the wrong entry. A still-pending timer then silently disappears. Finished tasks should be removed reliably, whatever their callbacks do to the lists.

Right now, when CallCallBack returns true, the loop adds the task's id to tempTidList and calls RemoveAt(i) on taskTimeList or taskFrameList. It then steps i back. That assumes the task is still at slot i after its callback runs. A callback that deletes its own task has already taken it out, so the next task sits at i, and RemoveAt(i) throws away that unrelated task. If the callback deletes its own task while it is the last element, RemoveAt(i) probably goes out of range. Adding tasks only appends, so that case is fine.

I will remove by reference, using Remove(tempTimeTask) and Remove(tempFrameTask). If the task is already gone, that does nothing. In both cases the next task ends up at i, so i-- still makes sense. I update the English comment to match. A callback that deletes an earlier task still shifts the indices, and that needs a look. Tests should cover a one-shot time task and a one-shot frame task whose callback deletes its own id, and check that neighbouring tasks still fire.